The production task order edit form cannot yet display a saved bill. When it is opened on an existing order, or needs to refresh after a save or an audit, none of the header fields fill in: no dates, employee, department, work centre, customer, unit, product, BOM, routing, quantities, source order or audit trail. The form should reread the bill by its internal ID and show everything it holds, with the status buttons set to match. If the bill can no longer be read, the user should get the reason and the form should keep what it shows now.

The form already has the pieces around loading. `BillOld` holds the bill object, `Sub_ClearBill` empties the form, `Sub_OperStatus` sets button state, and `Sub_AllowSave` reads each lookup box's record ID back from `Tag` as a string, with "0" meaning nothing chosen. What is missing is the routine that goes from a bill in the database to a filled-in form. The missing public `Sub_ShowBill` is probably what the list or the save path expects to call, so I need to add it and have it write the boxes in the same way `Sub_AllowSave` reads them.

The order of steps matters. First I reread the bill through `BillOld.ShowBill(BillOld.omodel.HInterID, ref sRet)`. Only if that succeeds do I call `Sub_ClearBill` and fill the form. If it fails, I show `sRet` in a message box and return before clearing anything. That way a deleted or unreadable bill does not leave the user looking at a blank form that suggests the data is gone. After filling, I call `Xt_BaseBillFun.SetSumGrid(oSumGrid)` and `Sub_OperStatus()` so the summary row and the buttons reflect the reloaded state.

Five lookup boxes follow the same rule: employee, department, work centre, customer and unit. Each shows the record's name in `Text` and its ID in `Tag`. Writing that out five times invites a slip where one box gets the wrong view or is missing its Tag. So I add a small private `Sub_ShowBase(TextBox, ClsGy_Base_View, long)` that calls `GetInfoByID` and fills both properties only when the row is found. Passing the K3 views in as `ClsGy_Base_View` assumes they derive from it, and the compiler will confirm that. The product is different. Its box shows the code (`HNumber`), and the name and model go into their own boxes, so it stays inline. The BOM is also different: it is a bill, not a base record. I read it with `ClsGy_ICBomBill_K3.ShowBill` and show its bill number, with its `HInterID` in `Tag`.

Several edge cases need care. A lookup row that is not found leaves the box as `Sub_ClearBill` left it, which is probably empty, so an orphaned ID simply shows nothing. A routing ID of 0 means none, so I fill `txtHRoutingInterID` only when `HRoutingInterID != 0`. Otherwise a stray "0" would appear. I reuse `sRet` for the BOM read, but its message is only shown for the main bill, so a failed BOM lookup quietly leaves that box empty. The audit fields (maker, checker, closer, deleter, updater and their dates) are copied as the model holds them, since they are already strings. Quantities and source IDs are formatted with `ToString()`.

Other forms change alongside this one. A sibling task-order form probably gets a near-identical routine against the non-K3 views. The K3 data class for the task order now points at `K3.Sc_ICMOBill_K3Main` with no entry table. I still need to check that `BillOld.ShowBill` really reads that table. I also need to confirm that every model property I read exists on `ClsSc_ICMOBill_K3Main`, including `HSeOrderInterID`, `HSeOrderEntryID`, `HSeOrderBillNo`, `HRoutingInterID` and `HLevNum`, and that the form actually has `txtHSeOrderBillNo`.

For testing, I want these checks. Opening a saved order should fill every header box. The lookup boxes should show names with IDs in their tags, so that saving straight back passes `Sub_AllowSave` without changes. Reopening a bill that has been deleted should show the message and leave the form untouched. A bill with no routing should leave the routing box blank. A bill whose customer or unit no longer exists should leave just that box empty, without an error.